Clicking an artist name on the user page, or on the album and label pages, should open that artist's page. Right now each page reaches the artist loader by a different, unclear name. This is brittle and inconsistent. I want every page to use one clearly named way to open an artist, album or label page. Clicking should keep working the same as it does today.

The controllers get at the navigation loaders through the bare `Navigation` name. Opening an artist goes through members whose names are unclear: `Navigation.Loader.nl` here, `Loader.Value` or `LoadArtist` in other controllers. Albums and labels have the same problem with `LoadAlbum`, `LoadAlbumPage` and `LoadLabel`. The loaders are now called `Artist`, `Album` and `Label`. A loader member named `Label` can clash with the WPF `Label` control type. I also suspect a short `Navigation` can resolve to the wrong thing in some of these namespaces, so I write `ZenraNia.UI.Navigation` out in full.

In this controller I do two things. The per-artist label handler now calls `ZenraNia.UI.Navigation.Loader.Artist` with the captured window and name. The final `Navigate("User", XAMLfile, window)` call uses the full namespace too. The sibling controllers need the same renames. Where `Label` is ambiguous there, they should spell out `System.Windows.Controls.Label`. Each click handler must still capture its own name and open that artist's page in the same window. I'm not sure any test covers this, so I'll check that clicking a top-artist label still opens the right page.